In the cheat-code input handler, the "nextrelic" and "relic" commands each declare a local `num` that `int.TryParse` fills and nothing ever reads. Remove these leftover locals so the validation reads clearly and the compiler has nothing to warn about. The commands' behaviour must not change.

Each of the two cheat-command branches checks that the text after the command word is exactly three characters and parses as an int. The check uses `int.TryParse(textPart[1], out num)`, with `num` declared just before it. `num` is never read again, because the value is parsed a second time with `int.Parse` into `relicNum`. The declaration is dead weight, and it suggests the parsed value matters. I will switch both call sites to the `out _` discard and drop the declarations. I could instead use `num` directly in place of the `int.Parse` call. That would be a bigger behavioural edit to logic with existing comments, and I want this to stay a pure tidy-up like the other local-variable inlining going on in the same cleanup.

Validation is unchanged by this. TryParse still gates the branch, `int.Parse` still produces `relicNum`, and the relic-index bounds checks are left exactly as they are. The nextrelic check rejects the last index, and the relic check rejects relics the run already holds. A quick manual check of both commands with a valid three-digit value and with a non-numeric one is enough.